The health-check loop no longer compiles against the regenerated data layer. The TrxCricket field-index names, the transaction type for a bowled ball, and the FindAll signature have all changed. The per-match query should build again and still load each match's delivery transactions before the checks run.

Right now the loop builds a filter per match from TrxCricketFieldIndex.MatchId and TrxCricketFieldIndex.TrxTypeId. It matches TrxCricketTypeId.BattingBall and passes the result to TrxCricketOrm.FindAll with three arguments. After that it runs the analyst, reviewer and ball-type health checks. The generated ORM layer has been renamed to fld-prefixed indexes such as fldMatch and fldTrxTypeId. The ball-type value is now TrxCricketTypeId.Delivery. The same renaming runs through the related helpers: stroke, how-out and fielder-location enums, and the MatchPlayer and MatchPlayerPosition indexes. So the old identifiers no longer resolve.

My fix is a mechanical rename in this file, not any rework of the query. FindAll now seems to want two more arguments. I'll pass null and -1, which probably means no ordering and no row limit, but that still needs checking against the ORM signature. I also need to confirm that Delivery really is the old BattingBall value. A test should check that one match's delivery rows are still found.